In the text box control, assigning a schema property (FileSchema) leaves the old schema's table-change handler wired. Assigning null to it throws. Setting JamaisDeFiltre to false still turns filtering off. The control should stop reacting to a schema once it is replaced, accept null, and honour false.

The FileSchema setter stores the new value and subscribes _FileSchema_ChangementDeLaTable to its ChangementDeLaTable event. It never unsubscribes from the previous schema. So after a swap, table changes on the old schema still reach this control, and every reassignment adds one more subscription. Assigning null dereferences it and throws before FixRestriction runs. I will detach from the current schema before replacing it, and attach only when the new value is non-null. FixRestriction is still called afterwards, so whether it copes with a null schema still needs a look. Reassigning the same instance stays harmless: it detaches, then attaches once.

Separately, the JamaisDeFiltre setter forces AucunFiltre to true whatever value it gets. Setting it to false should clear that state too, so AucunFiltre should take the incoming value.

Tests should check that raising ChangementDeLaTable on a replaced schema no longer triggers the handler. They should also check that the handler runs exactly once on the current schema after repeated assignments, that null is accepted, and that JamaisDeFiltre = false leaves AucunFiltre false.